Command traffic and print-job traffic need to travel on clearly separate channels, so each connection type can send them to the correct endpoint. Right now the command processor sends command bytes and reads replies on a channel whose name does not say this, and that choice needs revisiting.

The command processor writes the command leader buffer through `_printComm.Write` and reads `printCmd.ResponseLength` bytes back through `_printComm.Read`, both on `EChannels.PrintCommands`. A read that returns fewer bytes than that throws `DYMOPrinterException` with `DPEReadFailure`, and the result is parsed only from a full buffer. The channel enum is being reshaped so command/response traffic goes on `EChannels.Command` and raster data goes on `EChannels.PrintJob`. The BLE processor and the printer `Print` paths are moving the same way. Once `PrintCommands` is gone or renamed, this processor has to use `Command` as well, or it will not compile or will hit the wrong endpoint.

I only change the channel argument on the write and the read. The short-read check and the cast of `GetResult` stay as they are. Every other use of `PrintCommands` and `Default` across the project still needs checking, including the protocol implementations that map channels to transports. A test should confirm that commands and reads reach the protocol on `Command`, and that a short read still raises `DPEReadFailure`.